The garage sells some bikes for almost nothing: the third and fourth bikes cost 2 and 4 coins, which looks like leftover test pricing, and the sixth costs the same as the seventh. Prices should rise with the bikes. Also, opening the menu should show only the bike that belongs there, not always the first one.

The bikeprices array in BikeSelector currently reads 0, 800, 2, 4, 200, 350, 350, 400, 450, 500. The 2 and 4 are plainly placeholders. I'm setting the third and fourth entries to 1000 and 1500 so the first bikes climb after the 800 one. I'm also moving the sixth entry from 350 to 250 so it no longer ties with the seventh. Only the values change; the array keeps ten entries, so index lookups by bike number still line up. Whatever reads bikeprices, the Buy logic and the price label, probably needs no change, but I'll check it against these values.

Start currently calls bikes[0].SetActive(true) before anything else. That forces the first bike visible every time the scene loads, even when another bike should be the one on show. I'm dropping that call and leaving the choice of active bike to the selection code. I still need to check that this code activates a bike on load; if it doesn't, the garage opens empty. Time.timeScale = 1 stays where it is. A test should check the price at each index, and that after Start exactly the intended bike is active rather than bike 0 alongside it.